Keyboard input in the test harness has no coverage today. I want a test that drives real key presses into the running game and confirms the control reads them correctly alongside the input wait time. An arrow key (Up) should register without restarting the wait. A decision key (z, read as Key1) should register and start the wait again. Without this, a regression in key reading or in how keys interact with the wait would go unnoticed.

The test game's constructor only passes the title and size, so the wait time behind IsOverWaitTime has no explicit value. I set WaitTime to 30 there so the test has a finite wait that can be observed ending and starting again. TestControl already records ButtonId and Hover each Update. I add fields that capture Waiting (the negation of IsOverWaitTime()), KeyUp from GameBase.IsPushKeyUp() and Key1 from GameBase.IsPushKey1(). That lets the test thread see what the control saw in that frame. The UseCamera flag goes away in favour of these fields; I'll check whether anything still sets it.

A plain xdotool key tap can press and release between two Updates, so the game might never see the key. The runner therefore needs a helper that sends keydown, waits until a given condition reports the key was read, and always sends keyup in a finally block, even if the wait fails. The test follows the same pattern as the others: it runs only in the child process, moves the pointer to the window centre, and waits until Waiting is false. It presses Up until KeyUp is seen and asserts Waiting is still false. It then presses z until Key1 is seen and waits for Waiting to turn true. That pins down that Up is read without restarting the wait, while the decision key restarts it.